The printed list report built from a grid view can put the wrong text in a column. When two visible columns share the same field, or a column has no field name, its cells may show another column's text or come out empty. Each report column should match what that grid column displays.

Right now each report row is filled by asking the view for `GetRowCellDisplayText(i, c.FieldName)` for every column in `kolonlar`. The string overload has to find a column by field name, so the column object I already hold is not what gets used. If two columns are bound to the same field with different formats, both probably resolve to the first one. An unbound column with an empty or shared field name may find nothing or the wrong column. The headers come from `c.Caption` and `c.Width`, so the column objects are right. Only the cell text is looked up indirectly.

The fix is to pass the column itself, `GetRowCellDisplayText(i, c)`, so each cell uses its own column's formatting. I considered making field names unique, but that would patch the grids rather than this helper. The `K` + index column naming and the band layout stay the same. A test should build a grid with two columns on the same field and different display formats, plus an unbound column, and check that each `DtListe` cell equals that column's displayed text.